Resizing or normalizing an uploaded image always re-encodes it as JPEG. A PNG with transparency can therefore come back as a JPEG with its transparent areas flattened, whenever the JPEG turns out smaller. Images with an alpha channel should keep their transparency. Opaque images should keep getting the JPEG size savings.

Right now SkiaImageResizer takes the downscaled bitmap, wraps it in an SKImage and always encodes it with SKEncodedImageFormat.Jpeg. It then returns whichever is smaller, the re-encoded bytes or the original. The size comparison is the only guard, so a transparent PNG that loses to JPEG quietly loses its alpha. The fix is to choose the format from source.AlphaType: opaque sources still go to JPEG, and anything else goes to PNG. I'm keeping the smaller-wins comparison. For transparent images it becomes PNG against PNG, so a downscaled PNG still replaces a heavy original. The local variable named jpeg is now a slight misnomer, but it's harmless.

ImageFormatService has the same always-JPEG encode, so it needs the same condition and an updated comment. The check only looks at AlphaType. A PNG that declares alpha but is fully opaque will now stay PNG, which gives up some savings but is acceptable. Tests should pin down three cases: a transparent PNG comes back as PNG with its alpha preserved; an opaque large PNG still becomes JPEG; and output that isn't smaller falls back to the original bytes.